Online play has tests for starting a match and playing a turn, but nothing checks trading between the two players or businesses completed online. Offers sent by the friend, accepted in the offer window, and the resulting resource and share changes in the room are untested. New tests for these flows are needed, and they should reuse the existing match setup rather than duplicate it.

The match tests already contain what a business test needs. StartMatch waits in my own public room and force-starts the game, with the friend back in seat 2 and the first turn shown. PlayMyTurn rolls and keeps the exchange die until the end turn button appears. CloseMentorTip dismisses the mentor's end turn tip. OtherPlayer is a Photon client serviced every engine frame that records the events it receives and writes the room. Right now all of these are private to the test class, so another test class cannot use them. Copying them would mean two versions of fragile Photon plumbing that would drift apart.

I'll make StartMatch, PlayMyTurn, CloseMentorTip and the nested OtherPlayer class internal. That keeps them inside the test assembly without making them part of a public surface. The new business test class can then hold an instance of the match test class, call these helpers, and dispose it when it is done. Their bodies stay as they are, so the existing match tests should behave the same. The new tests should check the main offer flow. The friend writes an offer into the room and raises event 104, and the player accepts it from the friend's card. The friend should then receive event 113 carrying its seat, and both territories' stocks in the room should move by the offered amounts. The 10% investor share should probably be checked too.